The expression-to-SQL translator has a special case for SQLFunctions.DateAdd, DatePart and DateDiff. It writes SQL Server-style DATEADD/DATEPART/DATEDIFF calls by hand, with the date part as literal keyword text and its own rules for ordering arguments. This path is to be retired, so the translator no longer carries this hand-built date-function code alongside its general method handling. Behaviour for every other method call should stay exactly as it is.

In the method-call switch, the "dateadd", "datepart" and "datediff" cases decide whether the call is made on the record by checking whether the first argument is a Parameter node. They read the date part from Arguments[1] as a constant and lowercase it. They then pick different argument indexes per function to match SQL Server's order: DATEADD(part, number, date), DATEDIFF(part, date1, date2), and a single date for DATEPART. Finally they build an ad hoc SQLFunction that writes the uppercased name, the part and the comma-separated arguments. The index juggling around onRecord is fragile, and the emitted text is tied to one SQL dialect. Removing the three cases outright is cleaner than patching the index logic.

After removal, calls to these methods fall through to whatever the switch does for methods it does not list. I still need to check what that is, probably a generic SQLFunction lookup or an unsupported-method error. I also need to check whether the SQLFunctions methods themselves should go, and whether any query or test still uses them. The neighbouring "fetchstring" case and the equality rewrite just above must stay as they are. A test should pin down that ordinary method translations are unchanged, and that a date-function call no longer produces a hand-written DATEADD, DATEPART or DATEDIFF fragment.